When a user picks an activity, expense or similar item on an entry screen, the three custom fields (Other1 to Other3) stay as they were, even when the item carries its own values for them. The fields should take the item's stored values wherever it has one. Any value that doesn't fit the field's type should be cleared, so entries don't keep stale or invalid custom data.

Each entry screen that needs this would otherwise write its own lookup and copying into the three custom text boxes. I'd rather have one shared routine in mdlGProc. It takes the query for the picked item's row, the three text boxes and their types, and a source name for the log. It reads the row through gf_GetDataTable2 on the session connection and exits quietly if there is no row. It copies columns 0 to 2 into the matching boxes, but only where the column is non-empty, so a blank on the item doesn't wipe something the user typed. That means the query must return Other1, Other2 and Other3 in that order, and the callers need checking for this.

After copying, I pass all three boxes to gf_ValidateCustomFields with the current page from HttpContext.Current.Handler. This clears values that don't fit each field's type, instead of me writing the type checks again. Null types are turned into "" first. Any exception is logged with pSource and not raised, so a bad lookup never breaks the screen. A test should check that blank columns leave a box alone, that non-empty ones overwrite it, and that a value of the wrong type ends up cleared.